The grid's time columns ("更新时间", "日期", "添加时间") show times on a 12-hour clock with no AM/PM marker. A row recorded at 14:30 shows as 02:30, so afternoon and morning entries look the same. Users can't tell when a search ran or a row was added. All three columns should show a 24-hour clock, keeping the current month-day layout.

In InitializeComponent, gUpdateTimeColumn (bound to SearchTime), gResultColumn (bound to RowTime) and gAddTimeColumn (bound to AddTime) all use a DateTime DisplayFormat with the format string "MM-dd hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 13:00 and 01:00 render identically, and any time from 13:00 on is misreported. Uppercase "HH" gives the 0–23 hour, which is what users expect for timestamps like these.

I could append "tt" to keep a 12-hour clock. But that makes the columns wider and locale-dependent, and the rest of the format is numeric. Switching each string to "MM-dd HH:mm:ss" is the minimal fix. FormatType stays DateTime, and field names and captions are unchanged.

Since this is designer code, the same string probably appears elsewhere: other grids, export code, or runtime overrides of DisplayFormat. Those are worth a search for "hh:mm" to keep things consistent, but I'm only changing these three columns here. Edge cases are midnight (00:xx) and noon (12:xx), which "HH" renders unambiguously. A check should assert that a value at 14:05:09 on March 2 displays as "03-02 14:05:09" in each column, and that 00:05 displays as "00:05" rather than "12:05".